The message broker code is written against an older EasyNetQ whose API is gone in the release the project now needs. Bus creation, logging hookup, the connected check, subscriptions, publishing and RPC responders all have to work on the current library. Queue naming must stay as it is so nodes keep receiving messages. Separately, a Stop issued while startup is waiting between connection retries can be missed, so Start keeps retrying and Stop hangs. Stopping should always end the retry loop promptly, and publish and subscribe between nodes must keep working.

The manager builds its bus with RabbitHutch.CreateBus, registering the AdvancedBusEventHandlers through the old DI callback. It routes the library's logging through LogProvider.SetCurrentLogProvider with our EasyNetQLogger, checks _bus.IsConnected for the pulse and before publishing, and keeps each subscription as an IDisposable. It subscribes with _bus.Subscribe, _bus.SubscribeAsync and _bus.RespondAsync, publishes with _bus.PublishAsync, and calls cc.Validate() before connecting. The newer EasyNetQ drops all of this. Its registration goes through Microsoft.Extensions.DependencyInjection and its logging through Microsoft.Extensions.Logging. Publishing and subscribing live under PubSub and Rpc, subscriptions are IAsyncDisposable, and there is no IsConnected flag. So the class has to be moved across as a whole.

For the bus I build a ServiceCollection with logging whose only provider is EasyNetQLogger, which now has to be an ILoggerProvider. I then call AddEasyNetQ with our existing ConnectionConfiguration and register the handlers instance as a singleton. I keep the ServiceProvider in a field, because disposing the provider is what tears the bus down. That call replaces _bus.Dispose() during stop. I add UseLegacyConventions because subscriptions are keyed by the machine name and the type, and the exchange and queue names the old library produced are probably what running nodes and existing queues on the broker use. Without it, an upgraded node could silently stop seeing messages from others. The explicit Validate call goes away; I expect the new library to check the configuration itself, but that is worth confirming. The IRabbitConnectionStringParams alias also has to point at our own interface in ProfileUnity.Public.Interfaces.MessageBroker rather than the GARRETEC one.

The retry loop assumes that creating the bus fails when the broker is unreachable or refuses the login. The new bus probably connects lazily, so I call Advanced.EnsureConnectedAsync for the consumer connection right after resolving IBus. That way a bad host or login still throws inside the loop and gets retried. The connected checks become GetConnectionStatus(PersistentConnectionType.Consumer) compared with PersistentConnectionState.Connected. I use the consumer connection because that is the one the subscriptions depend on.

The class is synchronous throughout, so I block on the async calls with .Result, .Wait() and GetAwaiter().GetResult() rather than make every caller async. That means faults arrive wrapped in AggregateException where .Result or .Wait() is used. The catch for OperationInterruptedException around bus disposal may no longer match, and that needs a look. The licence handlers keep their continuation that throws EasyNetQException, so failed messages still go to the error queue, and publishing still only logs faults in its continuation.

The stop problem is in the wait between retries. The loop takes _abortLock and unconditionally resets _abortStart, then waits. If Stop has already set the event before the loop reaches the reset, the reset wipes that signal. The loop then sleeps out the full wait and tries to connect again. A lock alone cannot fix this, since the Set can come before the lock is taken. I make the reset conditional: it happens only when neither _abortForStop nor AbortForShutdown is set. A signal that has already been given then survives, and the wait returns at once.

Tests should run against a local broker. Two managers on the same machine should exchange a published Settings message, and the message should carry this host's FQDN. Because both share the machine-named queue, the test needs to publish repeatedly until one copy arrives. A manager whose broker login is refused should keep retrying in Start, and Stop should end it so that the thread running Start can be joined. That pins both the retry loop and the lost-signal fix. The same test can check that an empty or guest broker login is replaced by the database login.